When the player taps the chicken buy button without enough coins (say 14), nothing happens: no "out of money" box appears, so the tap looks broken. It should show the out-of-money box and leave the chicken unbought. Also, the buy buttons should be locked from the moment the player starts dragging the bucket, not only after it is released.

In BtMuaGa the tap handler buys the chicken in its first branch, and otherwise goes to `else if(!on&&ControllerCoin.CountCoin>=15)` before creating `hetTien`. That condition is backwards for its purpose: the box only appears when the player has at least 15 coins, which is exactly when they aren't short. A player with 14 coins gets no feedback at all. I'm making it a plain `else`, so any tap that doesn't buy shows the box. I'd rather not tweak the threshold, because the first branch already decides whether buying is possible, and repeating a coin check here would drift from it. In the test I set `CountCoin` to 14, tap, and assert that an object tagged "BoxHetTien" exists and the chicken stays inactive. Then I set 20 coins, tap again, and check the normal purchase still goes through.

For the bucket, `AssertLocked(buy, buy.ngua)` currently runs only after `OnMouseUp`. I want it right after the drag starts, before any engine time passes, so the test proves the lock is in place during the drag. The code that sets that lock probably needs a look to confirm it happens at drag start.